When an NPC's first node fails its check once, talking to that NPC again never re-tests it, even if the condition has since become true. For example, a Warden who later becomes angry still skips his angry line. Each new conversation should evaluate the node's checks afresh.

NPCChecks keeps its result in `btest`, a field on the action instance that starts true. Once `dialoguecheck` returns false, `btest` stays false for the life of the action. On every later entry of that state the `if (btest)` guard skips the check and the state goes straight to the fail event. State changes made after the first failure, such as setting `check_npc_angry`, are therefore never seen. The fix is to reset `btest` to true at the top of each entry, before the guard. That keeps the "once false, stays false" behaviour within a single entry and drops it across entries. I also need to update the comments that describe the carry-over.

The test in DialogueTests should pin down the scenario directly. The first run sees the PC Line blank. Then I set the Warden's variabledeets so `check_npc_angry` is true, restart the dialogue with `startdialogue Warden`, and assert that the NPC Line shows "Get out of my sight!". Separately, StartIntrigueTutorial never calls `Finish()`. That probably stalls any state that uses it, so it should finish. I also want it to run once in the intrigue setup rather than on the press reply.